The schedule's view picker shows the wrong layout for two of its entries. Choosing "Work week" shows the full week, and choosing "Week" shows only the work week. The "Day" and "Six-day week" entries behave correctly. Each entry should open the layout its label names.

The schedule's cloud sign-in also tags its token refresh, login and login-continuation requests with the cause meant for opening a calendar. Sign-in status updates for the schedule then cannot be told apart from other sign-in flows. The schedule should tag these requests with a cause of its own and react only to updates for that cause.

The mode list in ScheduleViewModel builds four CalendarModeViewModel entries, and each pairs a CalendarMode with a long name, a short name and a glyph. The second entry carries the work-week names (CalendarModeWorkWeek and CalendarModeWorkWeekShort) but holds CalendarMode.Week. The fourth entry carries CalendarModeWeek but holds CalendarMode.WorkWeek. CalendarModeViewModel only stores what it is given, so the picker passes the wrong mode straight through. The fix is to swap the two enum values. I am not reordering the entries or changing their labels, because the list order and text are already right; only the mode values are crossed. Both entries use the glyph "\xE8C0", so the icons do not show the mistake.

The second problem is the OAuth cause. Every call the schedule makes to _oauthLoginService passes OAuthLoginCause.OpenCalendarLogin: RefreshAccessToken before merging cloud appointments, RefreshAccessToken before choosing calendars, Login, and ContinueOAuthLogin. UpdateSignInStatusMessageReceived returns early unless the message cause is OpenCalendarLogin. If another flow also uses that cause, the schedule probably reacts to sign-ins it never started, and that flow may react to the schedule's sign-ins. A dedicated OAuthLoginCause.Schedule separates the two.

All five places in this file have to switch together. If the filter in UpdateSignInStatusMessageReceived and the causes sent by the login calls do not match, the schedule silently ignores its own sign-in results. The enum value itself is defined elsewhere and has to exist for this to build. The OAuth service, and whatever sends UpdateSignInStatusMessage, may branch on the cause, for example when deciding where to return after the browser step. I still need to check those branches so that Schedule is handled where OpenCalendarLogin was handled for the schedule. I also need to check that the remaining users of OpenCalendarLogin still mean the open-calendar flow.

For tests, I want to pin down the mapping in the mode list: the entry named CalendarModeWorkWeek must hold CalendarMode.WorkWeek, and the entry named CalendarModeWeek must hold CalendarMode.Week. Selecting each entry should produce the matching number of visible days. For sign-in, a test should send an UpdateSignInStatusMessage with cause Schedule and check that the schedule updates. It should then send the same message with OpenCalendarLogin and check that the schedule ignores it. A mocked login service should also receive Schedule from each refresh, login and continue call.